The Forms code that lists I/O ranges still uses the old names IoRangeType.OUTPUT and bForceNewPdo. The IoRange model now uses IORangeEnum and bForceNewTelegram, so the project no longer builds. Bring this code in line with the current model so the device editor compiles and works again.

While the list of ranges is built, the loop over _liIoRange checks ioRange.IOType against IoRangeType.OUTPUT to decide which ranges get output indices counting up from 0x3800. The COLUMN_NEWPDO branch of the value getter returns _node.bForceNewPdo. The IoRange type has moved on. The range dialog already fills IOType with IORangeEnum.Input or IORangeEnum.Output, and the parameter loader sets bForceNewTelegram. So these two references are stale and the project no longer compiles.

I'm only renaming, so behaviour should not change. Outputs are still picked for the 0x3800 numbering, and the new-PDO column still shows the same boolean. I'd rather update the callers than add an alias, because the controls file and the dialog are being moved to the new names too. A quick test should check two things: output ranges still get increasing indices starting at 0x3800, and the new-PDO column shows the force-new-telegram flag.